Several methods in this file use local aliases that add nothing: `ref` locals that only rename another local (`sectionTypes`, `sectionDesignation`, `sectionTypesOpen`, `equipRow`, `emptyFieldRow`) and a `searchText` copy of `origString` used for one `InStr` call. Each one makes readers check whether the alias holds something different from the variable it names. They should go, so that each block works directly on the variable it changes. Behaviour must stay exactly the same: the same defaults in the section-type arrays, the same row values, and the same search results.

At present, after `ParseTypes` fills `revsSectionTypes`, `revsSectionDesignation` and `revsSectionTypesOpen`, the code declares a `ref var` alias for each one before it checks whether element 0 is empty and fills in "O", "C" or "L". Near line 726, `DataViewMapEquip.AddNew()` is stored in `tempRow`, which is then reached through `ref var equipRow` to set `MapSectionType`, the optional `MapDeviceGroup`, `MapEquipType`, `MapEquipDescription` and `MapEquipName` before `EndEdit()`. The empty-fields helper does the same with `emptyFieldRow`. Two parsing blocks copy `origString` into `searchText` only to pass it to `Strings.InStr`.

None of these aliases changes what the code does. A `ref` local bound to another local refers to that same storage slot. Writing `revsSectionTypes[0]` through it or directly touches the same array, and `tempRow` is the same `DataRowView` either way. `searchText` is a plain copy of a string reference, and strings are immutable, so `InStr` sees the same value. The aliases are noise, and the `ref` ones also suggest that some by-reference behaviour matters here when it does not.

I will replace each alias with the variable it points to and leave the surrounding bare brace blocks where they are. Keeping the braces keeps the edit small and leaves the existing comments in place, such as the one about 999 meaning "no device group". I could instead pull the three defaulting checks into a small helper. That would change structure and not just remove noise, so I am leaving it for another time. The conditions and literals stay exactly as they are: the `deviceGroup != 999` guard, the empty-string checks, and the separators each block already passes to `InStr`.

The edge cases to check are about identity. An empty first element must still be replaced in the actual array that the later `while (currentFeature != null)` loop reads. Edits to `tempRow` must still be committed by the same `EndEdit()` call on the same row view. Since each alias and its target are one object, both hold. The same kind of pass-through alias turns up in other files, such as a `connection` local standing in for `SqlCon1` and `stdTable`, `mptTable` and `seqTable` standing in for the dataset tables. Those get the same treatment so the codebase stays consistent, but none of them depends on this file.

A characterization test should fix the current behaviour. Feeding a revs field whose parsed first entries are blank must produce "O", "C" and "L", and non-blank entries must be left alone. Adding a map equipment row with `deviceGroup` of 999 must leave `MapDeviceGroup` null, and any other value must set it, with all other columns matching the inputs. The empty-fields helper must write its five columns unchanged. For the parsing blocks, strings with and without the separator must give the same `i1` as before, including 0 when the separator is absent.